The command-prompt helpers in the ribbon wrapper keep the text they pass to Editor.GetString in a local called strTemp. The name says nothing about what the string is, so readers have to trace it to see it is the prompt shown to the user. The prompt-building code in these handlers should read clearly. Behaviour must not change.

There are three places in this file that ask the user for a command string. Two of them, including CreateNewFeatureCommand, fetch the localized "EnterCommand" resource through ResourceMgr and prefix it with a newline. The third uses a fixed, non-localized "\nEnter command: ". Each stores the text in a local named strTemp and hands it straight to Editor.GetString on the active document. The name suggests scratch storage. In fact the value is the prompt the editor displays, and that is its only use. I am renaming it to strPrompt in all three places so each handler reads the same way and says what the value is for. The string contents, the localization lookup, the PromptStatus.OK and empty-result checks, and the try blocks stay exactly as they are. The comment about the non-localized text stays too, since it is still true.

The rename is local to each method, so nothing outside these methods has to change. I will still check that no other local named strPrompt already exists in those scopes. Part of the same tidy-up drops the needless unsafe modifier from the Dispose methods in the companion class. CreateNewFeatureCommand keeps its unsafe modifier here. Since this is a pure rename, no new test is needed. A build, plus a quick manual check that each prompt still shows the same text, is enough.